Several places in the channel and measurement code build a temporary local, such as a conversion, a message string or a filtered sequence, only to return it or pass it on at once on the next line. This adds noise without adding meaning. Tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same: the same conversions, trace messages, header output and alarm filtering.

In this file, the method that turns a channel measurement back into the log's unit builds two UnitConversion objects into the locals ci and lc. Each is used once, in the following result.Convert call. The first one is the channel's process factor and offset with Reverse() applied, and it always runs. The second is the log configuration's own factor and offset, and it runs only when either value is non-null. Neither local is needed. I can build the conversion inline inside Convert. The null handling stays as it is, with 1.0 and 0.0 as defaults, and the order stays the same: reverse the channel factors, then the graph conversion, then the log factors. The comment about comparing against the original measurement's unit stays beside the condition it explains.

I am not changing the nullable-to-double casts to the ?? form used in another file. That would change more than the local, and this pass should stay purely mechanical. The same one-use-local cleanup also applies to the other spots: Convert, Reverse and Chain in UnitConversion, the default conversion graph factory, the USB missing-serial trace, the units header line, and the triggered and latched alarm properties. A test should check that a Celsius measurement with a channel factor and offset and a log factor and offset comes out at the same value and unit as before.